The client wrapper for the CrewOnboardAPI endpoint that saves appraisal form maintainer data is weakly typed. It accepts a plain object and returns a plain object. Callers get no compile-time check on what they send, and they have to cast or inspect the result by hand. The method should take the appraisal maintainer form details model and return the usual typed update response, as other calls in this service already do.

Today UpdateAppraisalFormMaintainer posts an object to "api/v1/CrewOnboardAPI/UpdateAppraisalFormMaintainer" and hands back a Task<object>. The neighbouring ResetUserPin already posts a typed request and gets back UpdateResponse<ResetUserPinResponse>. I want the same shape here. The form model is AppraisalMaintainerFormDetailsResponse, from the Marine.AppraisalMaintainer namespace. I'll use it as the request type and as the payload type inside UpdateResponse<>. I'm not adding a separate request DTO, because the endpoint probably takes the form details and returns the saved form as they are. I'm keeping the route and the PostAsJSon call as they are, so the wire format should not change for callers that already send that shape.

The interface declaration has to change in step, along with its using. Any caller that passes an anonymous or other object will stop compiling, so those call sites still need a look. A test should check that a populated form serialises to the same route and that a typed UpdateResponse deserialises with its payload filled in.